The image export test occasionally hangs the test host under Mono. It drives two save dialogs one after the other. Mono shows each save dialog as an ordinary form and lists the folder contents on a background thread. When the test types the path and presses Save straight away, that listing is still running and gets aborted, and now and then the whole run locks up. The test should fill in and confirm each dialog only once the dialog is settled. It should also make sure it is driving the dialog it means to, so the two exports cannot get their paths mixed up.

Right now `saveAs` takes only a path. It registers a `whenShown<Form>` callback, and a 50 ms timer watches `Application.OpenForms` for the first visible modal `Form`. As soon as one appears, the callback sets the text of the drop-down `ComboBox` and clicks "Save". Mono's file dialog fills its folder view on a separate thread, so this click lands while that thread is still working. Closing the dialog then aborts the thread, which probably explains the occasional hang. There is a second weakness. `whenShown<Form>` matches any visible modal form, and the export test queues two `saveAs` calls back to back, one before each of the two menu handlers. With no filter, nothing ties a callback to a particular dialog.

I will give `whenShown` an optional `title` parameter that defaults to null. A form matches only if the title is null or `f.Text` equals it, so existing callers that pass no title behave exactly as they do now. `saveAs` will take the dialog title first. The test will pass "Export Image As..." and "Export Image with Data As...", which presumably are the titles that `miFileSaveImage_Click` and `miFileSaveImageWithData_Click` set. That still needs a check against the main form code. If a title is wrong, the callback never fires and the test hangs, so the strings have to match exactly.

To let the listing finish, I will wait rather than poll any internal state of Mono's dialog. Inside the callback, a one-shot 1000 ms `Timer` stops and disposes itself, then types the path and clicks Save. Polling Mono internals would be fragile, while a fixed delay on the UI thread is simple and keeps the message loop running. A second is a guess, not a guarantee, but an export test's folder should list well within it. The test should still check that both PNGs are written and load correctly.